In the course payment popup, tapping "Payment service agreement" does not open the agreement the server has in its storage, so users cannot read what they are agreeing to before they pay. The link should open the agreement in the app's web view, and the page at that address should actually be served.

The payment test today goes from finding the unpaid order for course-03 (amount 49) straight to ticking the check box and tapping OK. Nothing follows the agreement link. That is why the missing or broken agreement page goes unnoticed. The fix probably means the server publishes the agreement under its storage, under an agreements path, and the popup points its link there. Those other files still need a look. I want the test to prove the whole path works end to end, so checking the link text alone is not enough. It should tap the link, wait for the web page view and pull the address out of it.

Then the test pins down three things. The address must equal app.Storage.Url followed by agreements/Course-English.html. A real HTTP GET on that address must return OK. The body must contain the "Payment service agreement" heading. After that the test goes back and carries on with the existing flow, so the later OK tap still lands on the payment app's link. Because the test now really awaits the HTTP calls, the placeholder await of Task.CompletedTask at the end is no longer needed.